The raycast and angle checks in DangerMarker go through two one-use boolean locals with opaque names, condition and condition2, which make the red-marker logic harder to read. I want the same behaviour, written so the tests read directly where they are used.

Right now the update casts a ray from the marker's position raised by yOffset toward -transform.right, hitting only the Traffic layer. The bool result goes into a local called condition. Inside that branch, a second local, condition2, holds the angle test. That test passes when the hit collider's forward is within 5 degrees of -direction and the player's next target direction, from PlayerController.GetNextTargetDirection, is more than 5 degrees away from it. Neither name says anything, and each is read only once.

My plan is to inline both expressions into their if statements. I could instead give the locals meaningful names, but inlining is the smaller edit and the existing comments already describe each test. The operators and the strict < 5.0f and > 5.0f comparisons stay exactly as they are. Any test should confirm the marker turns visible in the same cases as before.